The launcher's platform message no longer matches the platform enum. The enum's zero-valued member, which used to be spelled IOS, is now spelled Ios, but the message still refers to the old spelling. It uses it for its default value and for the checks that decide whether the type field is written, sized, hashed or merged. This stops the protocol code from building. The message should use the enum's current spelling again, and its wire format and default-value behaviour must stay exactly as they are. Clients that send or omit the field must keep interoperating unchanged.

Right now the message treats `PlatformType.IOS` as the default of `Type`. The backing field `type_` is initialised to it. `GetHashCode` only mixes in `Type` when it differs from it. `WriteTo` only emits tag 8 and the varint when it differs. `CalculateSize` only counts the one-byte tag plus the enum size under that same condition. `MergeFrom` only copies `other.Type` across when it is not that value. All five places name the enum member directly, so once the enum's zero value is spelled `Ios` they all point at a name that is probably gone.

The fix is to refer to `PlatformType.Ios` in every one of those places. I could instead give the enum an extra `IOS` member with the same zero value to keep the old spelling working. But the enum is protocol code that should mirror its definition, not carry hand-made aliases. I could also compare against a cast zero, but the surrounding code consistently compares against the named enum default, and mixing styles would make the checks harder to keep in step. It matters most that `WriteTo` and `CalculateSize` keep using the same condition, or the output buffer is sized wrongly. `MergeFrom` and `GetHashCode` have to agree with them on what counts as default. The sensor message in the absorber protocol gets a parallel update: its `SensorType` default moves from `CameraRgb` to `Other`, so that enum's zero value probably changed as well.

Behaviour should not move. The zero value stays the default, so it is still never written, and a reader still cannot tell an explicit iOS value from an absent field. The doc comments describing this in prose can stay as they are. Parsing reads the raw integer and casts it, so it does not depend on the member name. Any JSON or text formatting that relies on the enum's original proto name still needs a look, to confirm the printed name is what callers expect.

A test should check these points. A fresh message reports `Ios` as its type and serialises to zero bytes. A message set to another platform round-trips and reports a `CalculateSize` equal to the bytes written. A fresh message and one explicitly set to `Ios` hash and compare equal. Merging a message carrying `Ios` does not reset a previously set type.